Closing the device view can throw an error or leave the view model reacting after it has been cleaned up. Status updates (communication, dataset, data source and device status) that were queued for the UI just before cleanup still run afterwards, even though the update code depends on state that cleanup clears. The view model also keeps listening to the edit context that was active at cleanup. After cleanup, nothing should reach the view model: late queued updates and later changes to that edit context should be ignored.

Each status handler posts its work with _Dispatcher.BeginInvoke, and the lambda calls UpdateCommunicationStatus, UpdateDtmDatasetState, UpdateDataSourceState or UpdateDeviceStatus. Cleanup nulls out the icons, DatasourceState and _DtmInfo, then sets _Dispatcher to null. The comment already there says no update method may run after that, because every one of them uses the dispatcher. An operation queued before cleanup, though, sits in the dispatcher queue and runs after it. At that point _Dispatcher is null and the update fails or touches torn-down state. Cleanup also detaches from _EditContextManager, but not from the Changed event of _ActiveEditContext, so that context still holds a reference to us and can call back in.

I could track each DispatcherOperation and abort them all in cleanup, or add a separate disposed flag. _Dispatcher already works as the "still alive" marker, though, and it is exactly what the update methods need. So the simplest fix is to check it inside each queued lambda and skip the update when it is null. The lambda reads the field when it runs, not when it is posted. Cleanup probably runs on the UI thread too, so the check and the call should not race with the field being cleared, but I should confirm that.

To leave the active context, I will call ActiveEditContextChanged(_ActiveEditContext, null) after unhooking from the manager, so no new context can arrive in between. That reuses the existing unsubscribe logic. I still need to check that the handler accepts a null new context and a null old one, for when no context was ever active. I also need to check that any update it triggers runs while _Dispatcher is still set. I will extend the comment about the dispatcher too. A test should queue a status update, run cleanup, then pump the dispatcher and expect no exception and no property change. It should also raise Changed on the previously active context after cleanup and check that the view model no longer reacts.